In the player controller, every spawned object goes into a local called `oba`. That covers the hit effect made when the player takes damage, the single missile, and each missile of the spread shot. The name says nothing about what the object is, so anyone reading the damage or firing code has to trace back to the `Instantiate` call to find out. The locals should have names that tell a hit effect from a fired missile. Gameplay must not change at all.

Right now playerControl has three separate blocks that each declare a local `oba`. In the damage branch, after `health--`, it holds the instantiated `effect`, which is then parented to the player's transform. In the single-shot branch it holds a `missile` spawned at `gunPos`. That missile ignores collisions with the player's collider and is destroyed after `missDestroyTime`. In the spread loop, `gunPos` is rotated by `i`, and `oba` is a missile tinted red or black depending on `isPower`. Each of these is the same generic name doing a different job, and that hurts readability.

I'll rename the locals by role: `hitEffect` for the damage effect and `newMissile` for both firing paths. Reusing `newMissile` in both blocks is fine. They are separate scopes, as `oba` already was, so the compiler accepts it. I'm not pulling the missile setup into a shared helper. The two paths differ in tinting and sound, and this should stay a pure rename.

Each rename has to cover every use inside its block, or the build breaks. That means the parent assignment, `renderer.material.color`, `Physics.IgnoreCollision`, and `Destroy`. Behaviour stays the same: the same prefabs, positions, rotations, destroy timer and sounds. The debug `print` after the hit is out of scope. Other scripts in the project are getting similar cleanups to vague locals and comment typos, and this file fits with those. There's no logic to test. It's enough to confirm that the script compiles and that, in play mode, the hit effect still follows the player and both kinds of shot still pass through the ship that fired them.